The level tests and the cemetery tests each carry their own private code to write a starting save for the player Ana and to read her saved data back. The two copies have already drifted in JSON key order and layout, and any change to the save format must be made twice. Both test classes should share one way to start a game from a given save and to read the result. The test for winning level 3 should also check what the player sees: the cemetery's level list shows level 4 open and level 5 still locked, not only what is written to the save file.

Right now `LevelTests.Player` builds a `HostRun`, creates the save directory and writes a JSON document by hand. It puts `ActivePlayerIndex` first, then a player list holding Ana's `SaveData`. It adds the active and unlocked level, the dialogs and helps she has already seen, and any extra fields the caller passes in. Next to it sits a private `SaveData(HostRun)` that parses the file and returns `playerList[0].SaveData`. `CemeteryTests` has its own `WithSave` and `Saved` that do the same two jobs with slightly different text. These are two copies of one idea, and each must track the game's save format on its own.

Both needs are about a game and its save file, so I want them on `HostRun`. It already owns `SaveFile` and `Home`. I'll move the cemetery version there as a public static `HostRun.WithSave(string saveData)` plus an instance `game.Saved()` that returns the `SaveData` token. Then `Player` keeps only what belongs to levels: the level numbers and the seen dialogs and helps, formatted into a fragment and passed to `WithSave`. I could leave each class its own small wrapper over a shared core. But the cemetery helper is already generic, so one copy is enough. `Saved()` returns a `JToken` instead of the `JObject` that `SaveData` cast to. The callers only index into it and cast values, so that is fine.

The fragment needs some care. `moreSaveData` is still appended right after the `PlayerHelp` object, just as before. Callers that pass it are expected to supply their own leading comma, and the empty default must still give valid JSON. `WithSave` puts `ActivePlayerIndex` after the list rather than before it. A JSON parser doesn't care about key order, but I'll check that the game's loader reads it the same way. `CemeteryTests` then calls `HostRun.WithSave` and `game.Saved()` everywhere, and the `JObject` cast and file reading go away from `LevelTests`.

The level-3 win test only checked that the last screen was the cemetery and then read the save. That proves the file was written, not that the player is offered the next level. I'll extend the script: after the cemetery appears, call `Cemetery.ShowLevels`, wait 1, and take another screen. Since the last screen is now the level list, the cemetery check must look at the screen before it. I'll split the output on "Screen (" and assert that the second-to-last part starts with "cemetery".

The test should then pin down that the last screen shows `Level4 [Locked=False]` and `Level5 [Locked=True]`. The save should still hold `UnlockedLevel` 4 and a completed `Progress` entry for level 3. The locked level 5 matters, because a bug that unlocked everything would pass the other checks. The losing test keeps its screen check and save assertions unchanged, with `UnlockedLevel` and `ActiveLevel` at 3. It just reads them through `game.Saved()`.